When a combination value (Kumiawasei or Right_Kumiawasei) is unset, the left and right field lists get a null entry where every other field holds a string. Code that displays or exports these lists can then fail or misbehave. An unset combination value should appear as an empty string instead.

Right now the method that builds listLeftData and listRightData adds every numeric field as a formatted string through ToString("F1"). The two Kumiawasei values, though, are passed in as they are. If either one was never assigned, the list gets a null. The comment says the two lists are built in the same field order so that index i lines up across them. Code that reads or compares the lists by index, or writes them out, probably expects a string at every position, so a null there is a trap. I'll make the fix where the lists are filled: a null becomes "". That way I don't have to change the field itself, or CompareObj, which still compares Kumiawasei directly.

The left and right sides both need the same handling so they stay symmetric. A value that is already an empty or non-empty string passes through unchanged. For a test, I want to check that an entity with no Kumiawasei set produces "" in the last slot of both lists, and that a set value comes through as it is.